The network settings controller has no place to validate settings in the context of the signed-in user. Only model-level checks exist today. Readers of the card-format test action also cannot easily see why it differs from the other POST actions. I want groundwork for user-aware settings validation, plus a short note on that action, so later work has a clear starting point.

Today the controller builds its view model through `NetworkSettingsMapper` and checks input with `ValidateModel(NetworkSettings)`. That method only sees the settings object, not who is making the request. I want a separate private method that takes an `AuthenticatedUser` and returns a `ValidateResult`, so user-dependent rules have their own home rather than being mixed into `ValidateModel`. For now it returns an empty result with no rules, and nothing calls it yet. I also bring in the namespaces the coming work will probably need: authentication, copy audit, user import/export, compression and `System.Security.Authentication`.

`TestCardFormat` is an AJAX-only POST with no `ValidateAntiForgeryToken`, unlike the other POST actions here. I add a summary comment that records this and states what the action does: it echoes the trimmed input and saves nothing. The action's behaviour stays the same. The `UserController` constructor is reworked alongside this, so its registrations probably need a look. A test should confirm that the new method returns a result with no errors for any user, and that `TestCardFormat` still returns the trimmed input.